Items laid out on an area by this layout code sometimes cannot be tapped. When the area has box colliders, those colliders can sit in front of the items and take the taps meant for them. Each placed item should lie in front of every collider on its area so it gets its own taps.

Right now the layout computes each item's x and y from the line heights, the anchor and the spacing. For z it just keeps the item's own localPosition.z. The area may carry BoxColliders whose front face sits at a smaller z than the item. A raycast from the camera then probably hits the area's collider first, so the item never receives the tap. I want to work out the frontmost face of the area's BoxColliders once, before the lines loop: the minimum of center.z minus half of size.z, starting from 0. Then each item's z becomes the smaller of its own z and that front minus a small margin of 0.1.

I take the minimum instead of forcing a fixed z, so an item that is already in front keeps its depth. Starting the minimum at 0 means that with no colliders an item still ends at z at most -0.1, which shifts items that sat at z > -0.1. Other collider types are not counted, and that is worth a check. A test should tap an item placed over an area with colliders and confirm that the item reacts.